The level-master scripts (the ones that run individual levels, such as MaestroDch, MaestroEscher and MaestroFenvotia) have no tests. Writing them is hard today. The crate, the z-box and the lift are assembled by hand inside single platform tests, and there is no shared way to build a moving cinematic platform. The scene's waypoints also lack the sphere collider these scripts switch on and off. I want those pieces buildable from any test class on the shared scene base, with the waypoints set up as the real levels set them up. Then each master's open/lock/reload behaviour can be pinned down.

Today the scene base builds its waypoints with Tappable("way" + i, i) and adds Idea2. The handle test elsewhere disables a BoxCollider on a Tappable object, so Tappable probably gives a box collider. The level masters probably toggle waypoints through their SphereCollider. The Fenvotia test I want to write checks that ways[7]'s SphereCollider ends up disabled, and that check would meet a null component on a box-collided waypoint. So I build the waypoints with Make and attach a SphereCollider explicitly. This matches how the real levels shape them. The tag, nombre and _personaje assignments stay as they are.

The fixture code for a lift, a Cajfenvotia crate and a cajaZ box lives inline in PlatformTests, together with a private Slots helper that always makes four slots and takes a step. Copying all of that into LevelTests would duplicate it, so I move it onto Scene as protected helpers. Slots becomes a static helper taking a count instead of a step, because the crate levels need eight slots and the boxes two. A negative spacing can be expressed through the axis itself. The one caller that used step -1 plus a +3 shift, the NARANJA test, can pass Vector3.right * -1 and move the parent object to x = 3. Slots sets each world position before parenting, so moving the parent afterwards shifts the children the same way the old loop did.

Lift, Crate and Box each take a starting slot so a level can place the piece mid-track. The crate is created at x = posicion and the box at z = posicion, with slots a unit apart from the origin, so the piece really sits on slot posicion. The lift's platform sits at height posicion, with points at heights 0 to points-1 and posicionMax at (0, points-1, 0). I default posicionParent to -1, probably meaning no parent slot. The platform tests that relied on 3 and 2 now set those values themselves after construction. Box omits personaje, as the old inline box code did. The new Mover builds a CineMultiple with two points two units apart, esDemovimiento on and speed 1. MaestroFenvotia needs one for Plataforma2.

In the existing PlatformTests I replace the inline construction with the helpers and take the GameObject from the component, so the drags still target the same object. I need to check that the lift handle, now named "lift handle", still gets the collider it needs from Tappable. I also need to check that nothing in those tests depended on the old object names or on the removed four-slot default.

For tests, the existing platform tests should behave as before on the shared helpers. New level tests should cover the following. MaestroDch opens up to way 9 once the box reaches slot zero and loads scene 1 at the end. MaestroEscher refuses to move the lift except from ways 7 and 8, and opens the matching ranges. MaestroFenvotia locks the crate at slot 0 with its grey marker shown, opens through the lever, and disables waypoint colliders. It should also reload or end the level at the configured ways.